The Thrower's per-frame update keeps a throttle timer that refreshes a `lastRunSpeedLogTime` field every 0.1 seconds but never logs or does anything else with it. This dead bookkeeping should go, so the update reads clearly and does no pointless per-frame work, with throwing behavior left unchanged.

Right now, after the javelin's local position is set, Thrower compares `Time.time - lastRunSpeedLogTime` against 0.1f. When the gap is larger, it only stores `Time.time` back into `lastRunSpeedLogTime`. That block has no body beyond updating the timestamp. It looks like leftover scaffolding from a run-speed log that was stripped out, and the field is used for nothing else here. The same pattern is probably in other places; `OnlineGameController.ManageThrowRoutine` has a `lastLogTime` check that is just as empty, plus an unused `turnStartTime`, so I'll clear those too.

I'm removing both the field and the check, not putting a log call back, because nobody is asking for that output. Since the block only wrote its own private state, deleting it can't change the animator query or javelin placement that follows. I should still search the project to make sure nothing else refers to `lastRunSpeedLogTime`. No new test is needed. Existing throw and run behavior should stay the same.